On the 出来形観測データ screen and its 設定 page, the first 管理対象 row, 全管理点, does not behave consistently. The rest of the module seems to treat that row as a different item type than this form does. The row should list the job's control points when selected and should be labelled 全管理点 in the combo box, so operators can review every control point at once.

This form identifies the all-points row by FormCtrlItemType.Allpoints, which is 9. It uses it in five places: the switch that enables the button, the switch that draws the select icon (where it falls through to default), the entry added to comboBox_CtlTarget and itemTypeList in ComboBox_AddItem, and the label lookup that returns "全管理点". The enum comment says XmlHelper.GetAttrFormCtrlItemType returns InvalidItem (-1) when nothing matches. So the all-points row probably comes back from elsewhere as InvalidItem and no longer matches Allpoints. SetCtrlTarget and the conf form may then not recognise it. I still need to check how SetCtrlTarget branches.

I will fold the all-points meaning into InvalidItem and drop Allpoints, rather than teaching every consumer to map -1 to 9. In this form, each Allpoints use becomes InvalidItem. In the enum, KousakubutsuStop gets an explicit 10 so its numeric value, and anything stored by number, stays the same. A side effect is that any unrecognised type now reads as "all points": the button is enabled, the icon is drawn, and the label is 全管理点. The icon switch already sends InvalidItem and default down the same path. A test should call SetComboTarget on data with one Control composed point and pass types[0] to SetCtrlTarget, expecting exactly one entry in ItemsPntList. It should also check that FormCtrlConfForm.ComboBox_AddItem puts "全管理点" first.